The project no longer builds because the DatabaseSession partial class declares the same members in more than one of its files. Each member should be defined exactly once, so the class compiles and the application keeps behaving the same.

This file's GetApplicationLoginStatusAsync reads the login options through ApplicationSql. It returns a "not logged in" status (false with nulls) when there is no AutomaticUserId, or when an ApiException says application login is unsupported or a reconnect is needed. Otherwise it returns the automatic user's id, login and an ApplicationIdentity, with null login and identity if that user is not in the list. Another partial file probably declares a method with the same signature, which is a duplicate-member error. The same clean-up covers the doubled ExceptionOwner, HandleSourceExceptionAsync, CatalogRevision, the _applicationSession, CommandTimeoutSeconds and configuration fields, and some now-unused usings.

I delete this copy instead of renaming it, because callers expect a single GetApplicationLoginStatusAsync. Before I do, I still need to check that the copy I keep handles the same cases: the missing automatic user, the automatic user absent from the user list, and the two ApiException conditions. A test should confirm the build succeeds and pin down those three return shapes.